The recording HUD's constructor builds the source/size caption through a confusingly named local, `sourceLabel2`, and then makes a second local that aliases the same label. It is hard to tell which label is which, especially since a `sourceLabel` parameter already exists. Tidy this up so the caption is built through one clearly named variable. The HUD must look and behave exactly as it does today.

Right now the constructor creates a `ModernTextLabel` called `sourceLabel2`, sets its text to `_sourceText`, its position and size (16, 44, 306 × 20), its muted foreground, its panel-bottom background and an 8.25 pt body font. It then declares `sourceSizeLabel` as a plain alias of that same object and assigns `_sourceLabel` from `sourceLabel2`. The "2" suffix exists only to avoid clashing with the `sourceLabel` string parameter used to build `_sourceText`. Having two names for one control makes the code harder to follow. I plan to create the label directly as `sourceSizeLabel`, set its properties on that name, drop the alias, and assign `_sourceLabel` from it.

I could rename the field or the parameter instead, but `sourceSizeLabel` already exists as the name and fits what the label shows, so I keep it. Later code probably uses `sourceSizeLabel`, maybe when adding controls or laying them out. Because it stays the same object under the same name, those uses need no change, though I'll check that nothing else refers to `sourceLabel2`. Behaviour doesn't change. The only check worth making is that the build succeeds and the HUD still shows the source text with the same bounds and styling.